Input from the fourth controller is ignored. Player four's presses are never tracked, so that player cannot drive the menus or play, and asking about player four may even fail outright. Stick presses also miss an edge case. A stick direction should count as a new press the first frame it moves past half-tilt. Today, a stick that rests exactly at the halfway mark and then moves further does not register at all. All four players should be handled the same way, and every real crossing of the threshold should count once, in all eight stick directions.

Right now `Update` walks `PlayerIndex` from 0 up to and including `PlayerIndex.Three`. For each player it copies the current gamepad state into the last state and then reads a new one. `PlayerIndex` starts at `One`, so the loop covers One, Two and Three and never reaches Four. The per-player dictionary has the same bound in its constructor, so it probably never gets a Four entry either. Any query for player four then reads state that is never refreshed, or looks up a key that is missing. The fix is to make both loops run through `PlayerIndex.Four`. They have to change together, because extending only the `Update` loop would index a dictionary slot that does not exist.

I could iterate over the enum's values instead of a hard-coded bound. That is a larger reshaping for a plain off-by-one, though. Keeping the loop shape and fixing the bound matches how both places are already written, and it keeps the two consistent.

The thumbstick check in `IsNewThumbStickPress` has its own boundary slip. For an upward press it requires the current Y to be above 0.5 and the last Y to be strictly below 0.5. The comment even admits that going from exactly 0.5 to 0.6 is not counted. That is wrong as a definition of "new": a stick at exactly 0.5 is not pressed under the current-frame test, because that test is strict. So moving on to 0.6 is a genuine transition from not-pressed to pressed, and it should fire. The last-frame test should be the exact complement of the current-frame test. For the positive directions that means last is at most 0.5. For down and left, current is below -0.5 and last is at or above -0.5. I apply that to all eight cases, left and right sticks alike.

I considered making the current test inclusive instead, so that anything at or above 0.5 counts. That would turn a stick resting exactly on 0.5 into a press. It would also close the gap only by moving the threshold, because the last test would then mirror it. Relaxing only the last-frame comparison keeps the threshold where it is and closes the hole.

The edge cases follow from this. A stick held at exactly 0.5 and never moved fires nothing. Going from 0.5 to 0.6 fires once. Going from 0.6 to 0.7 does not fire, because last was already above 0.5. The negative side mirrors this at -0.5. The doc comment needs to lose the sentence about 0.5 to 0.6, and the mirrored-case comment should say "at or above" so it matches the code. The default case for buttons that are not stick directions stays as it is.

Tests should pin down both fixes. For players, calling `Update` twice should leave player four's last state equal to its previous current state. A query with `PlayerIndex.Four` should work without throwing. For sticks, in each direction, last 0.5 to current 0.6 should return true, and -0.5 to -0.6 should return true on the negative axes. Last 0.8 to current 0.9 should return false. Last 0.3 to current exactly 0.5 should return false. Those cases fix the threshold and its complement in place.